NF-e XML files are read into a DataSet in several places: the repository capture screen and frmNotas.lancar_xml. Each place repeats its own reader settings (no DTD, no outside resource). They should all read these files the same way frmCompraXML does, so the rules cannot drift apart.

Right now capturar_arquivo builds its own XmlReaderSettings with DtdProcessing set to Prohibit and XmlResolver set to Nothing. It opens an XmlReader on the file and calls ds.ReadXml. lancar_xml in frmNotas repeats the same block line for line. I move that block into one function in the NFeRotinas module that returns the filled DataSet, and both callers just assign its result. I probably also need to check whether frmCompraXML has its own copy that should use the helper too.

The helper does not catch exceptions. Errors still reach each caller's existing Try, so capturar_arquivo still returns False and lancar_xml still shows erro_comum. Because ds is only assigned on success and the Catch returns, dropping New from its declaration is harmless. A test should check three things: a normal NF-e file gives the same tables as before, a file with a DOCTYPE makes capturar_arquivo return False, and a missing path does the same.